The DMS frequency-line file definition names its data file through a localized resource pattern, and it pulls in configuration namespaces it no longer needs. File identities should not depend on localization lookups. The definition should carry a stable, culture-independent name, matching how the other HD file definitions are being aligned.

Right now DmsFrequencyLineDataFileDefinition passes Resources.LANTARIA_DATA_HD_DMS_FREQ_LINE_FILE_PATTERN as the file-name argument to its base constructor. That ties the file's identity to a resource string, so it is fragile if the resource changes or goes away. The waveform definition is moving from a LocalizationHelper lookup to nameof of its own type, so I'll do the same here with nameof(DmsFrequencyLineDataFileDefinition). That name is resolved at compile time and follows a rename of the type. It also keeps the two DMS definitions consistent, which is better than inventing a new hard-coded literal. The other arguments stay as they are: DataType.FrequencyLine, DmsFrequencyLineDataFile.FileVersion, the row size of 26, and the IDmsFrequencyLineDataEntity type.

One thing to check is whether anything matches existing files on disk against the old resource pattern. If it does, files written earlier may no longer be found under the new name. That lookup path needs a look before I rely on this. With the resource gone, the Common.Configuration.Data and Common.Configuration.Dms usings look unused. I'll drop them if the build stays clean. A test should pin down the name the definition now reports.